After a shoot move, the stored player heading in StageController is wrong. It takes a quaternion component, scales it by 360, and treats the result as degrees. LastRotation should hold the parent's actual yaw in degrees, so anything restoring or comparing against it faces the right way.

LastRotation is set in two places. One is the shoot-start handler, just before iTween rotates the player's parent. The other is MoveCompleted, after the tween ends. Both build a Vector3 whose y is transform.parent.rotation.y * 360. That y is a normalized quaternion component, roughly sin(yaw/2) for a pure yaw, and it runs from -1 to 1. Multiplying it by 360 gives a value that is neither linear in the angle nor in degrees. A 90° turn stores about 255, and the sign flips oddly past 180°. The comment above the first assignment already says this is wrong.

The fix is to read transform.parent.eulerAngles.y in both places and drop the stale comment. That gives degrees in the range 0–360. I could convert the quaternion by hand with Quaternion.ToAngleAxis, but eulerAngles is simpler and matches the degree-based vector iTween.RotateTo receives. One edge case: if the parent also has pitch from euler.x, the yaw taken from eulerAngles can still be awkward near ±90° pitch. I'll accept that.

Code that reads LastRotation probably assumed the old scaled values and still needs a look. A test should rotate the parent to known yaws such as 0, 90, 180 and 270 and check that LastRotation.y matches each.